Several editing actions in the scene editor misbehave. With Shift held, dragging a group moves every tool onto the same line instead of keeping each one's own coordinate on the locked axis, and even a single tool jumps by where it was grabbed. Arrow-key nudges are lost once another scene is added. Fixing a tool does not stop arrow keys from moving it, and a released tool is not picked up by the next drag. Shrinking a title far enough breaks drawing the scene. Each of these should behave as a user expects, and the editor tests should check it.

The Shift-constrained drag in the scene's mouse-move handler computes a new position for every selected tool. On the locked axis it uses `this.mouseDownPosition.X` or `.Y` directly. That value is the mouse point where the button went down. It is not the tool's own coordinate. Each tool's grab offset (`LastMouseDownPosition`) is never subtracted on that axis, so the tool's top-left snaps to the cursor. With several tools selected, they all end up sharing one row or column. The existing test `ShiftDragKeepsTheToolOnOneAxis` asserted `a.CurrentPosition.Y == at.Y / ZoomFactorY`, which is exactly that snap, so the test locked the bug in. The fix subtracts the per-tool grab offset on the locked axis as well, just as the free axis already does.

I rewrite that test to drop two tools, select both with a rubber-band drag, and then make two Shift drags grabbed at `a`'s centre. The first goes mostly sideways and the second mostly upwards. After each drag, both tools must keep their own coordinate on the locked axis. I allow a tolerance of ±3 because the zoom conversion rounds. The free axis must clearly move, by more than 50 units. The second check is made on `b`, to prove that a tool that was not grabbed follows too. Shift is released only after both drags.

Arrow keys currently change only `CurrentPosition` and never record it for the frame. Anything that recomputes positions from the stored frame data, such as adding a new scene, therefore throws the nudge away. I have the key handler call `AddPosition(this.SelectedFrame, …)` as well. For that to store the nudge on the right frame, the form's setup of the fresh, empty scene also has to set `scene.SelectedFrame` to the track bar's frame, which it probably fails to keep in step today. The test nudges, clicks `l_SzAdd`, and checks that the position holds.

Fixing and releasing go straight to `Tool.Fix()` and `Release()` and leave the selection alone. A fixed tool therefore stays in `selectedTools` and still answers arrow keys. A released tool is not in the selection, so the first drag misses it. I route both through the scene's `Fix`/`Release` methods, which take a tool out of the selection or add it. That changes the selection while the code loops over it, so both the context-menu loop and the form's `l_fixIt_Click` have to iterate over a copy. Without the copy, the loop would throw or skip tools. In the test, after the fix click, a Right arrow press must leave the tool's position unchanged. Before the release, I clear the selection with a click on empty space, so the drag that follows proves the release itself selected the tool.

Title size is decremented with no lower bound. Once it reaches zero or below, creating the font probably fails when the scene draws. I clamp it at 1, the smallest size a font can be drawn in. The test clicks "smaller" ten times, expects a size of 1, and then draws the scene into a bitmap to check that it renders.

A few related fixes travel with these, and their own tests cover them. The scene-text box takes focus when it opens. Playback resumes from the paused milliseconds instead of restarting the frame, and the play button drops its mouse capture once it is disabled. Moving the slider re-shows the first scene, and a drag made on it must survive that.